The About control still registers under the old "PFUCPROG1USBDtm" COM ProgId, and its header and about-panel bindings point at variable names that the DTM's variable set no longer provides. The result is an about view whose device name, picture, DTM name, version and build date have nothing to show. I want the About control registered under the "QuasaVik" ProgId, like the other container controls, and its header and about panel bound to the variables the DTM actually defines, so a frame shows correct identity information.

At present, ctrlAbout is registered with ProgId "PFUCPROG1USBDtm.AboutControl". Its initialization sets the header from VarDeviceName and VarDevicePicture. It feeds the about display with VarDeviceGroup for both the device label and the device, and with VarDtmVersion and VarDtmBuildDate for version and build date. The VAR enum has been redefined. It now offers VarDtmDeviceName, VarDtmPicturePath, VarDTMName, VarDTMVersion and VarDTMDate. None of the old member names appear in it, so these lines would not compile, and the variable names they pass as strings would not match anything the DTM serves.

The fix is to rebind rather than add aliases to the enum. The enum doc says a member's name is its variable and label name, so the string sent by ToString() has to be exactly the new name. The about display gets VarDTMName for both the label and the value, which keeps the current pattern of one variable in both slots. The header gets VarDtmDeviceName and VarDtmPicturePath. The ProgId becomes "QuasaVik.AboutControl". The Guid stays the same, so the COM identity stays stable while the registered name changes. Frames or registry entries that look the control up by the old ProgId would probably need re-registration.

ctrlConfiguration needs the same rebinding, and ctrlMonitor's log variable moves to VarLog. Any other container still using old names needs a look. A test should build the project and open the About control in a frame. It should check that the header shows the device name and picture, and that name, version and date come through in the about panel. It should also confirm the control can be created through the new ProgId.